The connection string for the audit database the user picks in the combo box is rebuilt by hand in several forms: case export, audit export and the custom audit report. When its format changes, every copy has to be edited and kept in step. One shared definition is wanted, so these forms cannot drift apart.

In ExportCases, once the user picks an item in cboDBName, the code sets g_strAuditDBName and g_strAuditDBNameFull, the name with ".mdb" appended. It then builds a Jet connection string inline from g_Provider, objAppConfig.AuditDatabasePath, a backslash, g_strAuditDBNameFull and g_DatabasePassword, and passes it to OpenDatabaseConnection. ExportAudit and RunCustomAuditReport contain the same string, character for character. I want one Public function in Module Main that returns this string, built from the globals, and all three call sites should call it.

The function reads g_strAuditDBNameFull, so each caller must set that global before calling. All three already do. I keep the function free of parameters on purpose, because passing the name in would still leave each caller assembling part of the path. The output has to stay byte-identical, so a test should compare it against the old concatenation for a known folder, name and password. Other places that build audit connection strings probably exist and still need a look.